The in-game log console breaks when messages are logged from threads other than the main one. While the log panel is open, a background-thread log triggers a grid redraw right on that thread. That touches UI objects off the main thread, and the grid can be read while the shared log queue is being changed. Logging from any thread should be safe. The panel should still show the latest messages, and rows hidden when the list was shorter should come back once there are more logs again.

Today OnMessageRecieve runs on whatever thread raised the log. When m_iter is 1 and no clear is in progress, it calls FillGrid directly, so text components are written from a worker thread. FillGrid then enumerates the queue that CustomConsole keeps changing, with enqueues and over-limit dequeues, while a foreach is running over it. I don't want UI work in the callback, so it will only record the newest queue in m_lastMessage every time and raise a volatile m_redraw flag. The m_iter and m_IsClearing checks stay as they are. A new Update on the main thread clears the flag and calls FillGrid. I use a flag rather than a queue of pending snapshots because only the latest state matters, and several logs in one frame collapse into one redraw. CustomConsole is going to lock myLogQueue around Enqueue, Dequeue and Clear. FillGrid will take the same lock just long enough to copy the queue, then draw from the copy, so the lock is never held during UI work.

While doing this I also want to fix a display gap. Rows that were deactivated when the queue was shorter are never turned back on, so FillGrid should set each row it fills active. Tests should cover logging from a background thread with the panel open. No exception should be thrown, and the panel should update on the next frame. A test should also check that rows come back after a shorter list.